Several request methods in this file open a QuickBooks session through the shared request processor with `BeginSession` and then send the request XML, but they never end that session. The session stays open whether the request succeeds or fails, for example when the company file is locked or not open. Over repeated calls these sessions can pile up and block later requests or leave the file held. Every one of these methods should close its session once the request is done. Any error from the request should still reach the caller unchanged, and the response and logging behaviour should stay as it is.

Each of the four methods does the same thing today. It gets a ticket by calling `BeginSession(QBFileName, QBFileMode.qbFileOpenDoNotCare)` on `CommonUtilities.GetInstance().QBRequestProcessor`, stores it in `resp`, and passes that ticket to `ProcessRequest` to get `strresp`. After that comes a logging block that swallows its own errors. Nothing ever calls `EndSession` on the ticket. The comment in the first method says the ticket is used only for this request and is not stored back into `QBSessionTicket`, so no other code is likely to close it later. When `ProcessRequest` throws, for instance because the file is locked, the exception skips the logging and goes straight to the caller, and the session is left open in that path as well.

I plan to wrap the `ProcessRequest` call in a try/finally and call `EndSession(resp)` in the finally. That closes the session on success and on failure, and the exception still propagates the way the existing comments describe. I will put the `EndSession` call inside its own try with an empty catch. If closing fails, the request has already produced its result or its real exception, and a cleanup error should not replace either. The cost is that a failed close goes unseen. I accept that here because the logging code nearby already swallows errors the same way.

I am not moving the whole method body into the try. The logging block only reads `strresp` and the `LOGS` setting, so it does not need the session, and closing the session before logging frees the file sooner. `BeginSession` stays outside the try. If it throws, `resp` has no ticket and there is nothing to end. If it ever returned an empty ticket without throwing, `EndSession` would probably fail, and the inner catch would absorb that.

The same fix goes into all four methods so they behave alike. I should still check whether other methods in this file or elsewhere call `BeginSession` without a matching `EndSession`. I should also check that nothing relies on the session staying open after these methods return. The comment about `QBSessionTicket` suggests there is a separate longer-lived ticket, and I leave that one alone.

A test with a fake request processor should cover three cases. First, `EndSession` is called exactly once with the ticket that `BeginSession` returned when `ProcessRequest` succeeds, and the response is returned unchanged. Second, when `ProcessRequest` throws, `EndSession` is still called and the caller gets the original exception. Third, when `EndSession` itself throws, the method still returns the response.